The focus panel code in FocusItem is hard to follow because many of its locals have throwaway names: ckey, myOut, myNum, tmp, result, gDesc, cprt. A reader has to trace each one back to learn that it holds a stat variable name, its raw text, its parsed value, a description string, an anthology, an anthology descriptor or an age rating. I want these locals renamed to say what they hold, so the stat, label, description and genre code can be read and maintained safely. Nothing the panel shows or does should change.

The stat block loops over currentAnth.inkStatVariables. For each entry it takes the variable name into ckey and looks it up with FindEventValue(ref ckey), on currentMax.Data when currentMax is not null and on last.Data otherwise. The raw string goes into myOut and the parsed number into myNum. A null myOut gives 0. A parse failure is caught and logged, which also leaves 0. When last.State.AreSlotsEqualSetNotUnset() is true, the stat for (StatKind)i is added on. The result is added to total and written into textIcons[i]. Further down, result holds the AssetAnthology from GetAnthologyByIndex, tmp holds the description lookup, gDesc holds the descriptor from JsonRecordLoader.FindEntryByIdF, and cprt holds the age rating appended to the genre string.

The code is correct. The names are the problem, because they describe nothing. result sounds like the return value of some operation, not an anthology. tmp is read right after it is set, yet its name says nothing of the description it holds. myOut and myNum hide that they are one stat's text and value. cprt is opaque. So the fix is a pure rename: statVariable, statText and statValue in the stat loop; anthology for the AssetAnthology in both label branches; descriptionString for the description; anthologyDescriptor and ageRating in the genres block.

I keep this to renaming and do not restructure. The code invites tidying: the two branches that compute isVolume from maxStories == 1 are near duplicates, the description lookup could become a helper, and the currentMax/last choice could be folded into a single Data reference. Each of those would also change control flow, and mixing that into a rename makes review harder and risks changing behaviour. Renames alone are easy to check line by line. I also leave the existing comments alone, since they describe behaviour and still read correctly with the new names.

There are a few things to watch. FindEventValue takes its key by ref, so statVariable has to stay a local passed with ref, and any write the callee makes back to it still goes to the same local. The name anthology is declared in two separate branches. I need to confirm each declaration sits in its own scope and does not shadow or clash with a field or another local named anthology. The same check applies to statValue and descriptionString. The lines right after the genres block still use genreString, genresText and genresNames, which I do not rename. If anything later in the method reads result, tmp or gDesc, it also needs updating, because the compiler would flag a leftover reference.

Nothing else should need to change. These are locals, so other files are not affected, and Unity serialization only covers fields, so scenes and prefabs are untouched. Still, a search for the old names within FocusItem is worth doing before finishing.

For testing, a clean compile is the main check. Behaviour should then match the current code exactly. A missing ink variable should show 0. An unparsable value should be logged and show 0. The slot bonus should be added only when AreSlotsEqualSetNotUnset holds. The total should equal the sum of the displayed stats. On the description side, the first episode (chapter 0, season 0) should show the anthology description, a lookup that returns null or ends in "_not_found" should leave the previous text in place, a single-story anthology should get the volume label, and the age rating should be appended after " • " only when it is non-empty. If there is an edit-mode or play-mode test around the focus panel, those cases are the ones to pin down.